On the share page, tapping the share button hides the button and the close image so the snapshot leaves them out. If the share fails or the user cancels it, they never come back, and the page is stuck with no way to share again or close. The controls should reappear whatever the share outcome is.

In TapGestureRecognizer_Tapped, the handler hides _getPicButton and _closeImage before calling ShareMessage. It then sets their visibility to the bool that ShareMessage returns. A false result, from a failure or a cancel, leaves both controls hidden. The result only tells us whether sharing worked. It has nothing to do with whether the page should be usable afterward. I'll ignore the return value and always set both controls visible once the call returns. I'll also reword the comment to say they come back in every case. Showing an error message on false is a separate concern, and I'm leaving it out.

The existing teacher test already checks the happy path. I'll extend it with a fake IShareManager whose ShareMessage returns false. The test registers it as a singleton through DependencyService and taps "分享". It then asserts that the screen still shows the share button and winClose.png. The old manager has to be restored in a finally block so other tests aren't affected. That means the test file needs using directives for Math.Shared.Interface and Xamarin.Forms.